When a user changes the anchor calculation method and a confirmation dialog appears, pressing Cancel still leaves the scenario on the new method, while the anchor counts stay unchanged. Cancel should fully undo the change so the scenario keeps its previous method and the UI shows it.

In the `AnchorCalculationMethod` setter, the new value is written to `_scenarioManager.CurrentScenario` right away, before the dialog is shown. It is only shown when `Anchors.Count > 0`. On `DialogResult.Cancel` the setter returns early. That skips the data-changed notice and the plate reset, but the scenario already holds the new method. The stored method and the anchors then disagree, and the comment above the setter even describes this as the behaviour. One alternative is to move the assignment below the dialog. But code between the assignment and the dialog probably relies on the scenario already holding the new value, so reordering is riskier. Instead I'll capture `previousMethod` before assigning and write it back on Cancel.

The bound control has already moved to the rejected value, so after restoring I need to raise `PropertyChanged` for `AnchorCalculationMethod` to make the view re-read the old method. The comment should say that Cancel restores the previous method. When there are no anchors, no dialog appears and the change simply applies, as before. A test should pin down that Cancel leaves the scenario method unchanged, raises the property-change notice, and leaves the anchors untouched. Confirming should still apply the new method.